The generated table wrapper in Pelvirel.Data.Tables is noisy. Its property getters cast the result of the field accessors to string, DateTime and long, even though the accessors already return those types. The extra casts make the class harder to read and review, and they hide the real typing behind what looks like a conversion. The getters should read the values directly, with no change in behaviour for callers.

Each getter in this class wraps a typed accessor in an explicit cast. The string properties LEVCOD, EXPARTIJNR, LOCATIE and AfleverLocatie are cast around FieldGetC. The DateTime properties ORDDATE, DELIVDATE and CREATED are cast around FieldGetTS. Id is cast to long around FieldGetLI. I'm assuming these accessors already return string, DateTime and long. If they do, each cast is an identity conversion and only adds noise. I'm dropping the casts so each getter returns the accessor result as is. Before I'm sure of this, I still need to check the accessor signatures in the base class. If FieldGetLI returned something like double or object, removing the cast would break the build or change the conversion.

The setters stay exactly as they are. That includes Id, which still passes (double)value to FieldPut. That cast decides which FieldPut overload is picked, so it is not redundant. I'm leaving it alone because changing the write path is out of scope. The other properties in the file that these hunks don't reach should get the same cleanup if they have the same pattern. No other file needs to change. A build is the main check. A simple round-trip test, setting and reading back one property of each type (string, DateTime and long), would confirm the values come back unchanged.